The converter no longer builds, because the credit-card fallback in the journal-based bank account lookups still refers to the old member names of the S50 payment-method enums. The enum members now use upper-case names. S50PaymentMethod has CREDITCARD and S50InvoicePaymentType has CREDITCARD. The code that compares against those enums needs to follow the new names so the project compiles again. When a transaction was paid by credit card and no plain bank match is found, it should still find the card's bank account and fee journal.

In this file, three payment-handling paths do the same thing. Each first looks for a bank account in the journal entries by date, amount and line-item account numbers. If bankAccountId comes back empty and data.PaymentMethod equals S50PaymentMethod.Creditcard, it falls back to ConvertHelper.FindCreditCardBankAndFeeInJournalEntries. In two of the paths the result is also stored in data.BankAccountNo. The enum member those conditions name is now spelled CREDITCARD, so each comparison refers to a member that no longer exists.

The fix is a rename of the member in each of the three conditions, with no change in logic. I keep the fully qualified enum path as it stands rather than tidying it with a using directive, so the change stays narrow. The null-or-empty check and the fallback call stay exactly as they are. Only the enum literal differs, so behaviour should be identical once it compiles. I should search for other uses of S50PaymentMethod.Creditcard in the project, though, and also of the old CreditCard member of S50InvoicePaymentType. The other importers use the same pattern and need the same rename, both for S50PaymentMethod and for S50InvoicePaymentType in the prepayment importers. Any other reference to the old names would probably break the build too.

A test should pin down that a credit-card payment whose plain journal lookup fails still reaches the card fallback and gets its bank account. It should also show that a payment with a different method leaves the bank account empty. Building the whole solution is the main check that no old member name remains.